The debug-message overrides in GlesApi, and the call that creates its log channel, use opaque hash-like names. This makes the class hard to read, review and keep in step with the shared ShaderMessagePump base and the other GL backends. Each member should have a name that says what it does, and behaviour should not change.

GlesApi overrides three hooks from ShaderMessagePump. The first takes a ByteBuffer and four int arrays, always returns 0 and touches nothing. The second always returns 0 as the maximum message length. The third returns the single static log channel that the static constructor creates through LogFactory.apub. In the base class the pump calls the max-length hook first, and when it returns a non-positive value it allocates an empty lengths array and stops fetching. So for GlesApi the fetch hook is probably never reached. I keep that behaviour as it is and change only the names.

These are overrides, so the names have to match the base class and the sibling backends (OpenGlesApi, GlApiBinding). Those become FetchDebugMessages, GetMaxDebugMessageLength and GetDebugLog, and LogFactory.apub becomes GetChannel. The names must line up exactly or the build breaks, because a misnamed override no longer overrides anything. I leave GlesApi's parameter names first through fourth alone. A test should confirm the build compiles and that a GlesApi pump still reports no messages.